The web service client wrappers still cast the service proxy to IWebService or IDisposable before calling Abort, Close, Dispose or IsAvailable, even though the proxy types expose these members directly. The casts are noise, hide the real types, and are repeated in every client. They should go, with behaviour unchanged.

In this client, Abort calls Abort on Service through an IWebService cast, the dispose path calls Close through IWebService and Dispose through an `as IDisposable` cast, and InvokeIsAvailableMethod calls IsAvailable on a WebSignupService through IWebService. The `as` cast is also a small trap: if it ever yielded null, the result would be a NullReferenceException that the surrounding catch quietly swallows. If WebSignupService exposes Abort, Close, Dispose and IsAvailable as public members, calling them directly is clearer and keeps compile-time checking. I plan to drop the casts in the same way across the sibling clients, and the array cast in the helper around SQlSelectTableInfo.

The main risk is explicit interface implementation. If a proxy implements any of these members only explicitly, or has a public member with the same name that does something else, a direct call either fails to compile or changes what runs. I still need to check the proxy types for this. The try/catch blocks and the null checks stay as they are. A test should confirm that Abort never throws, that Dispose still calls Close and then Dispose, and that IsAvailable still returns the echo value.